EnemyManager and UIManager wrap Instantiate calls in redundant casts. One line even casts twice, to GameObject with a parenthesized cast and then again with "as GameObject". This makes the spawning code noisy and harder to read. Please tidy these calls so they state their intent plainly without changing behavior.

Right now EnemyManager builds battleSheep with an explicit (GameObject) cast around Instantiate(current). It builds lifeHuntingTxt by loading "LifeText" from Resources, instantiating it, applying "as GameObject", and then casting that result to GameObject again. UIManager's OnEmojiShow does "Instantiate(emojiPrefab) as GameObject". When the argument is already typed as GameObject, the generic Instantiate overload returns a GameObject, so those casts do nothing. That is probably the case for current and emojiPrefab, and I should check their declarations before dropping the casts.

Resources.Load("LifeText") is different. It returns a plain Object, so Instantiate returns Object there, and I keep the single "as GameObject" while dropping the outer hard cast. An edge case remains: if the asset is not a GameObject, "as" yields null, and the next SetParent still throws. Behavior stays the same, so no test should change. A quick play-through that spawns sheep, shows life text, and shows emojis is enough to confirm.